The quantity and discount fields in the order products list have their input rules set up in the adapter each time a row is bound. Quantity gets a rounding filter built from the product's decimals. Discount gets a min/max filter that keeps it under 100%. Other screens probably need the same rules, and defining them row by row in the adapter spreads that logic around. The rows should use the app's dedicated quantity and discount input controls, so each field enforces its own rules. The adapter should only say how many decimals a product's quantity allows.

Right now `OnBindViewHolder` calls `SetFilters` on both edit texts every time a row binds. The quantity field gets a fresh `QuantityRoundingFilter(0m, 999999m, precision)`, where the precision is `item.Product?.QuantityRound` and falls back to `preferencesService.QuantityRound`. The discount field gets a `MinMaxRoundingFilter(0m, 99.99m, 2)`. The view holder looks both fields up as plain `EditText`. This is why the adapter imports `Android.Text` and `MobileHandel.Droid.Utils`: it needs them only to build these filters.

The problem is where this responsibility sits. The discount rule never changes between rows, yet it is rebuilt on every bind. The quantity rule changes only in its precision. The project has custom controls in `MobileHandel.Droid.Controls`: `QuantityZaltelinEditText`, which exposes a `Precision` property, and `DiscountEditText`. Their job is to own these rules. Using them makes the adapter thinner and keeps the rules the same wherever those fields appear.

I change the holder's `Quantity` and `Discount` properties and their `FindViewById` calls to the control types. In binding, I set `row.Quantity.Precision` using the same fallback expression as before, and I drop the discount filter call entirely. I also drop the two imports that are no longer used and add the Controls namespace. The class summary should say which control enforces which rule. I keep the rest of the binding as it is: the text formatting with "0.####" and "0.##", the empty string for zero, and the visibility of the discount field.

There are other places this touches. The row layout behind `Resource.Id.productQuantity` and `Resource.Id.productDiscount` has to declare these custom control types. If it doesn't, the generic `FindViewById` cast will fail at runtime. I still need to check that layout, and probably update it. I also need to confirm that `QuantityZaltelinEditText` applies the same bounds the old filter had, 0 to 999999. It should also reapply its input rule when `Precision` changes on a recycled view, and not only at construction. Likewise, `DiscountEditText` should hold the 0 to 99.99 range with two decimals.

Ordering matters on bind. I set `Precision` before setting `Text`, the same way the filter was set first before. The displayed quantity format allows up to four decimals. If the control's rounding applies to text set in code, a value with more decimals than the product allows could get cut on display. The old filter would have had the same interaction, so behaviour should match, but it is worth checking. Any text-changed handlers the adapter attaches must keep working with the subclassed controls. Since they derive from an edit text, they probably do.

For tests, I want to pin down a few things. A product with zero decimals rejects a fractional quantity. A product with no `Product` falls back to the preference precision. A recycled row takes the new product's precision and not the old one. Discount input at or above 100 is refused, and two decimals are accepted. Changing the quantity or discount in Order mode still recomputes the position and notifies the screen.